The scene host only knows how to lay out the splash and main menu scenes. Any other scene the game loads comes up empty: level selection, garage, car shop, the objective scene and the gameplay scene. That blocks tests and play past the main menu. The host should build each of those scenes too, and it should do so in a way that keeps the existing file from turning into one huge method. The scene-building helpers should be usable from wherever those layouts live.

Right now Layout clears roots and then checks the scene name in an if/else chain that covers only "splash" and "mainmenu". Any other name falls through and leaves roots empty, so nothing gets activated. The helpers Root, Child, Button and Ads are private to the static Scenes class. Any new layout code therefore has to live inside this one file.

I'll turn the chain into a switch over the scene names: "levelSelection", "garage", "carShop", "Objective_Scene" and "Game_Play". These strings have to match the scene names the game loads exactly, including case. I'll check them against BuildOrder and the scripts that load scenes. Rather than putting five more big layouts in this file, I'll make Scenes a partial class. Each new scene gets a partial void method declaration here, with its body in its own file. A partial void with no body compiles to nothing, so each case simply does nothing until its file exists. That lets me add the scenes one at a time.

Root, Child, Button and Ads become internal so the other files can reach them. Partial parts of the same class could already see private members, so internal mainly widens access to the rest of the assembly. An unknown scene name still lays out nothing, as it does today. Tests should open each new scene through Host.Open and check that its key root objects exist and are active. They should also confirm that splash and mainmenu still behave as before.